The test helper that assigns states to forms stamps each new state with a date derived from the state type. As a result, when a test sets a form to a lower type after a higher one, the later state does not become current. Tests need states applied in call order to be the current ones, so that multi-step scenarios, such as the new waybill deletion tests, behave predictably.

Today SetState in the Setup test helper dates each added SpecialDocumentState as DateTime.Now.AddDays(-10 + stateType). The order in which states are set therefore depends on the type id, not on when the test set them. If a test moves forms to type 2 and later wants to check a rollback to type 1, the type-1 state gets an earlier date. CurrentState, which probably picks the latest ChangeDate, then still reports type 2. The new InspectorateWaybillTests need call order to decide the current state.

I'll add a private counter, changes, to Setup and date each state DateTime.Now.AddMilliseconds(++changes). Each call gets a strictly later timestamp, even when several states are added within one tick, so ties cannot happen. Setup is created fresh per test, so the counter resets with each test. A test should set state 2 and then state 1 on the same form, and assert that the current state is 1.